BattleTempUIManager subscribes to and unsubscribes from the level-loaded message with a bare number, 116. Other screens use raw message ids the same way. Readers cannot tell what 116 means without a comment. A typo in one of the pair would silently break the subscription. The id should be referenced by a meaningful name.

Right now DoDisable and the enable path pass the literal 116 to MsgCenterT<int>.instance.Subscribe and Unsubscribe, with LevelLoaded as the handler. Only a comment explains that 116 is raised when a battle level loads. The pairing depends on both literals matching. Nothing ties them to whoever broadcasts the message, so a renumbering elsewhere would leave this manager deaf without any error. I'm naming it LevelMsgType.LevelLoaded. This matches the level-message group that FightWuJiang uses for GradeUp and GradeClear, rather than the UIEvents or ConstantMessages groups, which cover other concerns.

The named value has to stay 116 so existing broadcasters still reach this handler. It also has to be an int-compatible constant, not an enum needing a cast, since the call passes it directly where MsgCenterT<int> expects an int. A check should confirm that LevelMsgType.LevelLoaded equals 116. It should also confirm that the broadcaster of the level-loaded event probably still needs switching to the same name, and that it still reaches LevelLoaded.